Choosing a street in the push settings does not work end to end. The street chosen through the street search (for example "Mühlbachweg (Restmüll)") should show up in the push settings, and its push subscription should reach the server. Users get waste-collection reminders for their street this way.

The view factory that builds a view for a function has no case for getPushNachrichtenLayout, and none for the two street-detail functions muellkalenderstrassendetail and muellkalenderstrassendetailhausnummer. Because of that, opening the push management screen and then the street picker probably falls through to nothing usable. My fix maps getPushNachrichtenLayout onto the existing pushListView branch, which already accepts a pushStrassenSaveItem from SourceItemData. The two street functions go into the StrassenSuche branch that creates strassenSearchView. Reusing these views means no new screens. Other files also change, and the round trip of the picked street back into the push list still needs a check there.

The test walks the flow: menu tile, lblPushVerwalten, lblStrasseWaehlen. It types "Mühl" into searchInList and taps the result. It then asserts that nachrichtendienstStrasse and the street label are on screen. After Phone.Switch it checks that the setpush server table contains the street.